The input classes in the dynamic modeling objects still use the old enum members, such as DomainElementType.BaseNode and DomainElementApplicationAlternativeType.Design. The shared domain enums have been renamed and reorganised, so this code no longer lines up with them. BaseNodeInput and its siblings need to use the current element-type and alternative-type identifiers, so the project builds and reads the same fields for the same alternatives as before.

BaseNodeInput passes DomainElementType.BaseNode to its base constructor. In GetAlternativeTypeIDsToRead it asks for two alternatives, DomainElementApplicationAlternativeType.Design and DomainElementApplicationAlternativeType.HmiDataSetGeometry. GetFieldNamesToReadForAlternativeType returns only "Physical_GroundElevation" for Design and defers to the base for anything else. The element types now end in ElementManager, and the alternatives come from AlternativeType with an Alternative suffix. That gives BaseNodeElementManager, DesignAlternative and HmiDataSetGeometryAlternative. This is a rename only: the set of alternatives, the Design-only field list and the fallback to base all stay as they are.

The same rename has to reach BaseLinkInput and the factory that calls Initialize on each input and switches on the element type. That factory's switch cases and the Initialize calls in its getters must use the same new names, or the dispatch will fail to compile or route wrongly. The schema updater components, SurrogateNodePondOutlet and the pump surrogate, build their fields with the old enums too, so they move in the same pass. I could keep the old names as aliases, but mixing two vocabularies for one concept invites mismatches, so I'd rather rename at the call sites. A test should check that BaseNodeInput still reads ground elevation under the design alternative, and the active flag through the geometry alternative, for the same node IDs.